The deployed host still cannot build the automation linking pieces. The linking data manager needs the Schlage lock link, and the lock link needs the vendor cloud client, a credential converter, panel data and the unknown-panel tracker. The automation actions' panel communicator also needs the connected panels' sessions. None of these are registered today, so the status test host has to stub the linking managers. The deployed app should register real versions, with the vendor cloud address taken from configuration, so linking works in production and the stubs can go.

Today this service setup registers authentication with the OpenAI key scheme and defers the "apikey" scheme until its AD manager exists. Nothing registers the Schlage server link or the Gen1 panel services. The linking managers therefore cannot be resolved, which is probably why the status tests supply `Unjoined<ILinkingManager>` and `Unjoined<ILinkingCachedDataManager>`. The missing pieces are the lock link itself, the `ICredentialConverter` the Schlage server uses (`EngageStringConverter`), and the panel-side services: `IPanelStateManager`, `IPanelDataManager`, `IPanelModelManager` and `IUnknownPanelTracker`.

For the lock link I call `AddSchlageServerLink` from the Schlage web server. The vendor cloud client reads `Engage:CloudAddress` itself, so no address belongs here. The panel services would normally come from `AddGen1CommServer`, but that does not build yet. I register them by hand, with the same lifetimes that call uses. The state manager is a singleton, so every lookup shares one set of sessions. The data manager and unknown-panel tracker are transient. `StateManagerConfig` is bound from `Gen1Controllers:StateManager`. I use `TryAdd` so these lines do not override anything registered earlier. A comment says they are to be replaced by the real call once it builds. If that call ends up running after these lines instead, it would still add its own entries, so the order needs a look when it arrives.

The status test setup has to stop stubbing the two linking managers, or it would hide whether the real graph resolves. A test should build the deployed service collection and resolve `ILinkingManager` and `ILinkingCachedDataManager` without stubs. It should check that `IPanelStateManager` gives back the same instance each time. It should also check that a missing `Gen1Controllers:StateManager` section still produces a default `StateManagerConfig`.